In the improvement-loading loop, the local names for the class-name string and its resolved type are `classme` and `classha`. These names are unclear and make the XML-to-object mapping hard to follow. Give them descriptive names so maintainers can read the code easily. Loading behaviour must stay exactly the same.

The loop walks the XML elements and reads each element's "class" value into `classme`. If the first seven characters are "Builder", the prefix is swapped for "Keeper" and the rest of the name is kept. The result is resolved with `System.Type.GetType` under the "Hydraulic_Empire." namespace, with throwOnError set to true, and stored in `classha`. That type goes to `Activator.CreateInstance` together with the grid position, id and parent. Nothing here is broken. The only problem is that `classme` and `classha` don't say what they hold, so readers have to infer it from usage.

I'll rename them to `className` and `classType`. Both are locals, so every use sits inside this loop body, and no other file needs to change. I'll leave the logic alone, including the `Substring(0, 7)` check, which would probably throw on a class name shorter than seven characters. That belongs in a separate behavioural change. A test should confirm that loading a save with Builder-prefixed and ordinary classes produces the same improvements as before.